Each task wizard view model names its created/modified task event differently (TASK_CREATED/TASK_MODIFIED, AddEvent/UpdateEvent, New/Modified, and others), so the event types don't agree. Saving any wizard should report one consistent "created" or "updated" event, so listeners can react the same way regardless of task kind.

In this wizard, the save path computes taskEventType from ID before TaskFacade.CreateTask overwrites it. A nonzero ID means a stored task is being edited, so it picks TASK_MODIFIED, otherwise TASK_CREATED. The other wizards make the same zero/nonzero decision but use their own member pairs. One of them even uses StartTask/SuccessfullyCompleted, which describe execution and not saving. Every wizard therefore needs to move to the same two members, Created and Updated. I keep the decision taken before CreateTask, because afterwards ID is no longer zero for a new task.

The GUI.Commands using in this file is probably unused now, so I drop it, as other view models also drop stale usings. Still to check: anything that still switches on the old member names, and the event subscribers. A test should pin that saving with ID 0 raises Created, and that saving with an existing ID raises Updated.